Watching a broadcast breaks in several quiet ways. When the comment socket closes on its own, nothing notices, so comments just stop and no reconnect happens. A second room message opens a new comment socket but leaves the old one running. A caller that reacts to a connection error finds the reconnect state not yet updated, so it can't tell whether to reconnect. A refused comment post gives no reason. The server's keep-alive pings are also invisible to callers. These should all work, so that a watched broadcast recovers and callers can judge connection health.

The watch socket class sits in front of a separate comment socket, `_wscomment`. The "room" message creates a new `NicoWebSocketComment` and subscribes four handlers to it. Nothing closes the one that was there before. The old socket keeps its subscriptions, so it goes on delivering chat alongside the new one. To fix this, I'll pull the teardown that `Close()` does into a private `CloseComment()` and call it in the room branch before the new socket is built.

`_wscomment_CloseChat` only prints a debug line today. A comment socket that drops without an exception is therefore never treated as lost. I want it to go down the same path as `_wscomment_ConnectionError`, passing a synthetic exception and `_cast`. That creates a trap. Our own `Close()` currently calls `_wscomment.Close()` while the handlers are still attached, so a deliberate shutdown would fire CloseChat and report a spurious error. `CloseComment()` has to detach every handler first and only then close the socket. Reordering it this way is what makes routing CloseChat into the error path workable. The alternative is a "closing on purpose" flag, but that is more state to keep in sync than just unsubscribing early.

In `_wscomment_ConnectionError`, `OnConnectionError` is raised first, and only afterwards does the code call `Close()` (when `_cast.SetDisconnect`) or set `isNeedReConnect`. The existing comment already says the caller told by ConnectionError must reconnect itself, yet that caller can't see the flag at the moment it is told. I'll move the raise to the end so the flag is set first. In the SetDisconnect case, `Close()` now runs before listeners hear about the error. That seems right, since an expected disconnect shouldn't invite a reconnect, but callers should tolerate receiving the event after teardown. Calling `Close()` from inside a handler of the very comment socket being closed is fine, because `CloseComment` detaches its handlers before closing and nulling it.

Two smaller gaps. The postCommentResult data contract has no `status` field, so `ChatResult` can't carry why a post was refused. I'll add `status` as a `DataMember` (0 means the comment was taken) and copy it to `item.Status` whichever branch built the item. The ping branch only calls `pong()`. Raising `OnReceivePing()` there lets a caller treat pings as a liveness signal. I still need to confirm that the event, its raiser and `ChatResult.Status` exist in shape where they are declared.

The caller side is changing too. The window code is getting a single `Watch(cast, resume)` that detaches and closes the old `NicoWebSocket` before making a new one. That depends on this class not firing events during its own `Close()`, which is the reason detaching comes first in `CloseComment`.

Tests should cover several behaviours. A comment socket closed by the server surfaces as a ConnectionError with `isNeedReConnect` already true. Receiving two room messages leaves exactly one live comment socket, so each chat arrives once. An explicit `Close()` raises no ConnectionError. A refused post reports a nonzero Status and an accepted one reports 0. A ping from the server raises the ping notification.